The data grid view component lists records of the configured type page by page, but users cannot filter by column. Every column is rendered as non-filterable, so the only ways to narrow the records are the date filter and, for well production calculations, the well name filter. Views that use the component's AllowFiltering option should let users filter on their grid columns, and the server should apply those filters. Filtering only the page currently loaded would be misleading, because paging and record counts would no longer match what the user sees.

Today the component builds an OData query for the current page. It collects filter fragments into a list: the date range from DateFilter, plus a WellName equality when WellNameFilter is set and the type is WellProductionCalculation. It joins them with " and " into $filter. In the render tree, each entry in GridColumns becomes a RadzenDataGridColumn<IDaily> with a Title, Width, Frozen, Sortable false, Filterable hard-coded to false, and a Template that formats the value through ViewService.GetPropValue. The columns get no Property or Type, so Radzen has nothing to build a filter from even if filtering were turned on. AllowFiltering is never passed to the RadzenDataGrid.

The grid is fed through a LoadData-style callback that performs its own query. That means Radzen's built-in filtering must reach the server. The alternative is to filter only what is already loaded, which would make the results wrong across pages. Radzen can turn its column state into an OData filter string with ToODataFilterString on the grid's ColumnsCollection. I'll append that string to the existing filters list when it isn't empty. Because I add it as a separate fragment, it combines with the date and well-name conditions through the same " and " join. Radzen will probably produce a parenthesized or otherwise self-contained expression, but I should check how it groups multiple columns, since a bare "or" would bind badly once joined with "and".

For that string to mean anything, each column needs Property set to column.Property and a Type, so Radzen chooses the right filter operators and value formatting. I'll get the type from PropertyAccess.GetPropertyType on Type.GetType(TType). If TType doesn't resolve, Type.GetType returns null, and I need to check how GetPropertyType behaves with a null type. Nested or mismatched property names could also yield no type. Filterable becomes AllowFiltering rather than a constant, and the grid itself gets AllowFiltering. Adding parameters shifts the render-tree sequence numbers. Both the column builder and the reference capture need renumbering so the numbers stay unique and ordered. Sortable stays false, so no $orderby handling changes.

A test should check three things. First, with AllowFiltering set and a column filter applied, the issued $filter contains both the date range and the column expression, joined with "and". Second, with no column filters active, the query is unchanged from before. Third, with AllowFiltering off, the columns aren't filterable. Properties holding quotes in string filter values are worth a case, since the escaping then comes from Radzen rather than from this component.